The logic that walks up the visual tree to find a control's parent page belongs to this number input control, so other controls that need to show alerts cannot reuse it. Make parent-page lookup available to any view, and keep validation alerts here working unchanged.

The numeric validation in this control calls GetParentPage() as a plain instance call to show DisplayAlert. It shows one alert for unparsable text, one when the number is below MinValue, and one when it is above MaxValue. Each branch returns false. I plan to move the parent-page lookup into an extension method with the same name, so any element can use it. Once the member is no longer on this class, a bare GetParentPage() call will not resolve. An extension method needs an explicit receiver, so each of the three call sites becomes this.GetParentPage(). The alert titles, messages, comparisons and return values stay exactly as they are.

Keeping the existing name means other callers only need the same receiver change. Those callers are in other files and probably in subclasses, and I still need to check each of them. The extension's namespace must be imported here too. A test should confirm that invalid, too-small and too-large input still raises the matching alert on the hosting page and that validation returns false. It should also cover the case where no parent page is found.